The test that enters the home Wi-Fi name and password and then waits for the gateway to store them loads the gateway's saved state twice for every check. The two loads can disagree, and the line is hard to read. Each check should judge one consistent view of the state.

Today, after tapping R.uNextway, the test polls with s.Until on one long expression. That expression calls s.State("gateway.json") once to compare WifiSsid with "Home" and again to compare WifiPassword with "wifi1234". If State reads the file fresh on each call, which is probably the case, the two checks in one poll can see different versions of the file while the gateway is writing it. The doubled reads also cost more on every poll. I will turn the lambda into a block that calls s.State once, keeps the result in a local, and tests both fields on that one object. The expected values and the steps on either side stay the same.

The search-and-bind steps in the other test file are being pulled into a shared helper at the same time. That work is separate from this wait. The test should still pass only when both fields match in the same state, and should keep polling while either field is missing or out of date.